A few local names in the subject-faculty mapping control don't say what they hold, which makes the page-load and grid-binding code harder to read than it needs to be. The semester table is called dt3. The faculty list bound to grdFacultyListSubjectWise is called dtRBinList, a name whose meaning is unclear. The subject parameter of GetDt2 is SubjectIdNN, even though it feeds the @SubjectID parameter. Please give these descriptive names so the next person can follow the data flow without guessing. Behaviour must stay exactly the same.

Right now the load path fetches semesters through GetDt, passing the selected stream, stores the result in a DataTable named dt3, and binds it to drpSemester. BindGrid2 calls GetDt2 and keeps the first table in dtRBinList before binding it to grdFacultyListSubjectWise and updating UpPopUpFaculyMapping. GetDt2 takes a parameter named SubjectIdNN and passes it straight into the "@SubjectID" SqlParameter. None of these names tells the reader what the value is. "dt3" only hints at ordering, and the meaning of "RBin" and "NN" is unclear. The comments already describe semesters and the faculty list, so the names lag behind the intent.

I'll rename dt3 to dtSemester and dtRBinList to dtFacultyList. I'll also rename SubjectIdNN to SubjectID, which matches the stored procedure parameter it fills. That fits the other GetDt2 parameters, which already mirror their SQL parameter names (CentralStreamId1, SemesterID, AcademicYear). I considered larger cleanups, such as renaming GetDt2 and BindGrid2 themselves or normalising casing like CentralStreamId1. Those are public members, though, and other code or markup may call them, so renaming them would reach beyond this file. I'll keep this to locals and one parameter name and leave the SQL parameter strings untouched.

The locals are confined to their method bodies, so renaming them can't affect anything else. The parameter rename changes only the name, not the position or type, so positional callers still compile and behave the same. The one risk is a C# caller that uses a named argument, SubjectIdNN: value, which would no longer compile. I'll search the project for that before finishing. Inside the method I have to make sure every use of the old name moves to the new one. Only the assignment to paramSql[3] uses it.

This is a pure rename, so there's no new logic to test. The build succeeding is the main check. Beyond that, a quick manual pass should confirm behaviour is unchanged: the semester dropdown still fills for the first selected stream (or an empty stream value), and the faculty popup grid still loads for a chosen subject. That confirms the @SubjectID value still reaches the procedure unchanged.